In the object editor, if I check a roll-over target on the Roll-over tab and then open the Events tab, Edit > Undo no longer removes that roll-over. The LMRollOver call for the target stays in the script. Opening a tab should not change the script or the undo history, so the next undo should revert the last change I actually made. I want undo to work whichever tab I open in between, and I want a regression test that covers this and runs against a fresh editor.

The handler in LMTabAction that reacts to a check change does real work. It calls m_kernel.UndoPropertyMarkBegin(False), snapshots the script and rewrites it, so that one user check is undone as a single step. It runs whenever an item's checked state changes, whoever changes it. When the events or actions tab is first shown, ActivateForm fills its list from the current script. Setting the checked state of items that the script already contains fires the same handler.

The failure probably goes like this. The user checks LMLINE2 on the Roll-over tab, and that writes LMRollOver('LMLINE2'...) into the script with its own undo mark. Opening Events then makes ActivateForm replay check states. Each replay opens another undo mark and rewrites the script. Those marks sit on top of the user's, so Undo reverts a no-op rewrite and the roll-over survives. The fill is not a user action and should leave no trace in the undo history.

The class already tracks m_blnInitDone. The smallest fix is to leave the handler at the top while that flag is false, before any undo mark or script work. I could instead detach the event handler around the fill in ActivateForm. That means touching every place that populates the list and keeping the attach and detach paired, even on exceptions. I could also skip only the undo mark and still rewrite, but a rewrite during load is itself pointless. The guard keeps the rule in one place, next to the code it protects. I still need to check that m_blnInitDone is false for the whole fill and becomes true once it finishes. If it is set early, replayed checks slip through. If it is never set, real user checks stop recording. Both cases need a look in ActivateForm.

The same handler serves the Events and Actions tabs, and they are probably both LMTabAction instances. The guard should then cover either tab opened after a roll-over edit. User checks after initialisation must still record exactly one undo step. The existing save test adds actions on both tabs and checks the generated OnClick and OnMouseOut functions, so it exercises that path.

On the test side, I move the editor setup into a helper that creates Host.EditorForm, shows it, reaches m_tabs and the private Select by reflection, and selects LMLINE1. The helper also clears KernelManageObject.CLMManageObject.m_tabelems first. That cache appears to keep the previous editor's object tab, so a second test in the class would reuse an already initialised tab and never run the first-show fill that causes the bug. A small helper that selects a tab page by its text cuts the repetition in the save test without changing what it asserts.

The new test opens the Roll-over tab and finds lbRollOver. It checks the item whose GetNameItem is LMLINE2, then shows Events and clicks the first entry of the second main menu, which I take to be Undo. It then asserts that m_kernel.LMScript no longer contains "LMRollOver('LMLINE2'". The test pins down the order that matters: the check comes before Events is first shown, so the Events fill happens between the user's edit and the undo.